The maze2 achievement-word mechanic has no test coverage. Today nothing checks that, when the hero picks up the last missing letter of the word currently being pulsed, that word completes and its reward happens: an extra life, the ghost effect, or caging the enemies. A regression here could ship unnoticed. An end-to-end test covering each word and its effect is wanted.

The existing maze2 tests drive a Session, tap play, and use the Walk helper to steer the hero toward cells picked by a predicate until a stop condition holds. The death test, for example, walks into enemies until the game fails. I can reuse that pattern. In the new test I find the AchievementWordsStarter, loop over its words, and for each word pick a Letter object in the scene whose letter the word contains. I set word.uncovered to the word with that letter stripped out, so only that pickup is left. Then I walk toward that letter's cell, but only while starter.words[starter.pulseNo] is this word. Otherwise the letter could go to an inactive word. The walk stops once a new "♪ wordCompleted" line shows up in s.Printed.

After that I check that uncovered is empty. I wait one second and check the word's own effect from a table keyed by word: life means Lives() goes from 4 to 5, ghost means fxGhost is enabled, cage means no enemies are left. Last, the ghost effect should have worn off by the end. The seed is fixed at 5 so each run plays out the same way.